The JSON for a reply file whose role push moves the hero into a scene is written out twice in the tests: once as a helper inside the dungeon test class, and again, with a few extra role fields and trailing pushes, in the guild tests. Other test classes reach into the dungeon tests to borrow that helper. When the role push's shape changes, every copy has to be fixed by hand. There should be one shared way to build such a reply, able to carry extra role fields and further pushes, so every test uses the same push.

Right now DungeonModuleTests has an internal static EnterScene (scene, reply) that builds a reply file: the given reply object plus one push with id 80400101. That push carries role 1001 "Hero" with a fixed set of fields: level, sex, career, server, pixel position, toward, blood, magic and speed, with the scene_id set to the argument. The dungeon tests use it for the arena challenge, the AI dungeon, the boss floors and the world boss. At least two other test classes call DungeonModuleTests.EnterScene directly: the role-push scene test and the newbie dungeon test. So a dungeon test class has quietly become the home of a general fixture.

The guild tests have their own Enters (file, scene, pushes) helper. It writes the same role push again by hand and adds weapon_id, league_id 7 and league_name "Dawn", with any further pushes appended after it. This is the duplication I want to remove. The two copies can drift apart: a field added to the role push in one place will not reach tests that build it in the other.

I plan to make EnterScene a public static on Stage, which already holds the shared playing helpers such as PlayWith, PlayAs and Output. I will give it two more optional strings. One, role, is spliced into the push body after speed, so callers can add fields like the guild ones. The other, pushes, is appended after the role push inside the pushes array. Both default to empty, so the current calls with one or two arguments keep producing the same JSON as today. I considered keeping the helper in DungeonModuleTests and only widening its parameters. That would leave the other classes depending on a test class they have nothing to do with, so moving it to Stage is cleaner. Inside the dungeon class, every call becomes Stage.EnterScene, and the local copy goes away.

Enters in the guild tests then becomes a thin wrapper. It passes "{}" as the reply, the guild fields as role (each beginning with a leading comma), and its own pushes through unchanged. The callers of Enters already pass pushes that begin with a comma, because the old code concatenated them straight after the closing brace of the role push, and the new helper splices them in at the same place. I will also update the comment on Enters to say the role belongs to guild 7 "Dawn", since that and the weapon are now the only things it adds. The role-push scene test and the newbie dungeon test switch from DungeonModuleTests.EnterScene to Stage.EnterScene.

There are two edge cases. First, the old Enters output had no "reply" key at all, while the shared helper always writes one, here "{}". I believe the stage treats an empty reply object the same as a missing one, but that still needs a look in the code that reads reply files. Second, weapon_id moves from right after career to the end of the body. JSON readers should not care about key order, but if anything compares the raw text, that would need checking.

No new test is really needed, since this is a refactor of fixtures. The existing tests are the check: the dungeon entries, the role-push scene change, the newbie dungeon and the guild tests should all still pass with the same output. In particular, the guild tests should still see the role in guild 7 "Dawn" with its weapon, and the pushes they append should still arrive after the role push.